The code that turns menu items into speed buttons builds each button's context menu in three separate places: the initial setup, restoring saved custom items, and adding a new one when the hidden button is collapsed. Each place repeats the same steps: copy the shared style, rebuild the sub-items, hook up the close handler. A helper in the same control already does this work. The copies have started to drift in small ways, so a fix in one path can miss the others. All speed buttons should get their context menu the same way, whichever path creates them, with behaviour unchanged.

Today each of the three speed-button paths builds the context menu itself. It creates a new ContextMenu whose Resources and Style come from the "SpeedMenuContextStyle" resource. It then walks the button's ItemsSource and copies each sub-item into a new ObservableCollection. A MenuItem becomes a new MenuItem with only Header and Command. A Separator becomes a new Separator. Anything else is passed through as is. The result becomes the context menu's ItemsSource, and SpeedButtonContextMenuClosed is attached to the menu's Closed event. The first path explains why in comments: one ContextMenu cannot belong to several buttons, and a MenuItem cannot sit in two logical trees. The other two paths repeat the code without those comments, with small differences in formatting and in how the initializer is written.

Further down the file there is already a method that does the same rebuild. It creates newItemsSource and loops over a copy of menuItem.ItemsSource, checking each entry with the same is MenuItem test. The three inline copies do the same work as that method. I plan to make each path call SetSpeedButtonContextMenu with its button, and to move the explanation of the sub-item rebuild onto that method, where it now describes the only copy. The comment above the first call, about each button getting its own ContextMenu, stays where it is.

Before I remove the inline Closed subscriptions, I need to confirm that the helper sets Resources and Style from the same resource and attaches SpeedButtonContextMenuClosed itself. If it does and I leave the call-site subscriptions in place, the handler runs twice each time a menu closes. If it does not, removing them means the handler never runs. Either way the subscription has to live in exactly one place, and the helper is the right place for it. I will also check that the helper sets ItemsSource even when the button has no sub-items, as the inline code did with an empty collection.

The rest of each path keeps its current order. The context menu is set first, then IsChecked is cleared. After that the button is added to speedMenuItems, the two preview mouse handlers are attached with handledEventsToo set to true, and Checked is wired to SpeedButtonCheckedChange. The restore path still raises the command notification after this, and the hidden-button path still uses the index logic described in its comment. I am keeping the rule that only Header and Command are copied, so CommandParameter and Icon are still dropped. That is the current behaviour, and this work is about consolidating the code, not changing it.

A few edge cases are worth thinking through. The helper casts ItemsSource to ObservableCollection<Control>, just as the inline code did. A button whose sub-items were added through Items instead of ItemsSource would fail there as it does now, so that risk is unchanged. Entries that are neither MenuItem nor Separator are still shared between the original menu and the context menu. That is the existing behaviour, and the helper keeps it.

A test should create speed buttons through each of the three paths. For each button it should check four things. The ContextMenu is a separate instance with the shared Style. Its items are new MenuItem objects that carry the original Header and Command. Separators are new instances. Closing the menu runs SpeedButtonContextMenuClosed exactly once. It should also check that IsChecked is false afterwards and that the buttons appear in speedMenuItems.